The SNMP trap appender does not get the identifier, summary and severity that the logger attaches to each message, because the two sides use different property names. Traps and the once-per-minute duplicate limit should see exactly what was logged, under names that say what each value holds.

Right now this method fills the properties dictionary with the "sourceID: summary" text under MessageProperty.Application and MessageProperty.Exception, and with the severity under MessageProperty.Severity. The trap appender asks GetTrapVariable for ID, Message and Status instead. No key matches, so the trap's id, message and upper-cased status never come from these entries. What GetTrapVariable returns for a missing key still needs a look. I could point the writer at ID, Message and Status, but Application, Exception and Severity don't describe the values they hold. So I'll give the enum three clearly named members, MessageIdentifier, MessageSummary and MessageSeverity, and use them on both the writing side and the reading side.

The identifier and the summary keep the same formatted text, for example "Svc: Load". The cache in ShouldSendLoggingEvent is keyed by that identifier. It expects the ID to be recorded before a send, because an ID that isn't cached throws when the trap is built. I'm leaving the duplicate Add behaviour for one message object logged from two threads as it is. The enum definition has to change too, and every other use of the old members needs checking. A test should log a message with sourceID "Svc" and summary "Load". It should check that the trap carries "Svc: Load" as both the id and the message, that the status is the upper-cased severity, and that repeated sends are counted under that identifier.